When the user cancels the multi-selection dialog, the multi-selection action never finishes. Nothing marks it as done, so anything waiting on completion is left hanging. Cancelling should complete the action the same way the single-choice handlers do. Choosing OK should keep working as it does now.

Right now `Execute` in `MakeMultiSelectionActionHandler` shows the selection editor in two branches. In both, the close handler only calls `selectedValues` when the dialog result is OK. If the user cancels, nothing happens. The doc comment even says a cancelled dialog never calls `OnExecutionCompleted` and that completion happens only through the callback. So a cancel leaves the action permanently open, unlike the single-choice handlers. I'll add an else branch in both places that calls `this.OnExecutionCompleted()`.

I won't invoke the callback with an empty array on cancel. The callback owns completion on OK, so callers would need to tell "cancelled" apart from "selected nothing", and any side effects they run would fire wrongly. I'll rewrite the comment to say the callback runs only on OK and then calls `OnExecutionCompleted` itself, while cancel completes the action here.

It's probably worth checking the callers to confirm they complete on OK, so no path completes twice. Tests should pin down that cancel completes exactly once without invoking the callback, in both branches, and that OK invokes the callback without this method completing.